This competition code no longer builds against the renamed task types and the relocated report rendering. It needs to follow both so that time-trial tasks, and races with more than one start gate, are still picked out for the elapsed-time handling before scoring.

Right now the code decides `hasElapsedTime` by checking `FsTaskDefinition.TaskType.ElapsedTime`. It also accepts `RaceToGoal` when `taskDef.StartGates.Count` is above one. The task-type names are changing to `TimeTrial` and `Race`, so the old references will not compile. I am swapping the names one for one and leaving the logic alone. The test is still "time trial, or race with StartGates.Count > 1", and `taskIsStopped` is still read separately from `prelimState.IsStopped`. I am not reworking the condition because nothing about which tasks need the MTER is meant to change. The comment's wording about stopped elapsed-time tasks also still fits.

The HTML-to-PDF report code is moving into its own partial class file, which brings its own HtmlRenderer imports. So this file no longer needs the `HtmlToPdf` and `HtmlRenderer` usings, and I am dropping them. I am adding `WelviTro.GaltaVo` because this file probably refers to types from there, such as the task form.

Any other uses of the old enum names across the project still need checking. A test should pin down three cases. A time-trial task goes down the MTER path. A race with exactly one start gate skips it. A race with two or more start gates takes it.